On the form's query panel, the search textboxes and date pickers from tbxQFN down through dtpQQTo are 160 pixels wide, and the Clear button sits at x 165. That makes the panel wider than it needs to be, and it crowds the grid next to it. The panel should be a little narrower, with the Clear button still lining up with the right edge of the inputs. Separately, the money columns in both grids (应收, 实收, 总费用, 折后费用) show amounts with however many decimals the raw value has. They should always show exactly two decimal places, so figures read as currency and line up.

Right now the query panel sets every input's Location x to 80. tbxQFN, tbxQCode, tbxQComp, tbxQLinkman, tbxQTel, tbxQMobile, tbxQFax and tbxQEmail are all Size(160, 21), and so are the two DateTimePickers dtpQQFrom and dtpQQTo. That puts each input's right edge at 240. btnQClear is 75 wide and sits at x 165, so its right edge is also 240. The button is placed to end exactly where the inputs end, which ties the two numbers together.

I want the inputs to be 150 wide. Their right edge then moves to 230. If I change only the textboxes, the Clear button sticks out 10 pixels past them and the alignment looks broken, so btnQClear goes to x 155. I leave its Size alone. I also leave btnQQuotation alone for now, though I should check where it sits so the two buttons don't overlap at 155. I can't tell from these lines whether the panel's own width or a splitter distance also needs to shrink. That is worth a look in the designer.

One alternative is to anchor or dock the inputs so they stretch with the panel. That would change behaviour on resize, and it doesn't match how this designer file lays things out with fixed points and sizes. Simply editing the sizes keeps the layout predictable. Another form in the project is getting a similar tightening pass on its fixed offsets right now, so this fits that effort.

For the money columns, colTotCost and colDisCost in the main grid, and colQTotCost and colQDisCost in the query grid, all bind straight to TotCost and DisCost with no format. That means a decimal or double prints however the runtime renders it: 120, 120.5, 120.333… I'll set DefaultCellStyle.Format to "0.00" on each of the four columns. I could format in a CellFormatting handler or round the values in the data layer. A column style is simpler, though, and it only affects display, so the underlying values the rest of the code reads stay the same.

There are edge cases. "0.00" only applies when the cell value is a numeric type. If TotCost or DisCost come back as strings, the format is silently ignored, so the data source's column types still need a look. Null or DBNull cells still show the grid's null value, which is fine. Negative values render with a leading minus and two decimals. "0.00" has no thousands separator, which I think is acceptable for these amounts. Setting DefaultCellStyle inside InitializeComponent is legal, but the designer may rewrite it as a separate DataGridViewCellStyle object the next time someone opens the form. The behaviour stays the same either way.

To test this, I'd open the form and confirm that each query input and the Clear button end at the same x. Then I'd confirm that values such as 100, 99.5 and 33.3333 display as 100.00, 99.50 and 33.33 in all four columns. Reading the bound row's underlying value should still give the unrounded number. A UI check like this is probably enough, since there is no logic to unit test.